When a player enters the game world, the camera does not reliably follow the view saved in the options. With a fresh data folder the saved choice is the fixed quarter view, so dragging the background right after entry should not turn the camera. The camera should start in the saved view from the first moment, not only after the player toggles the view button.

Today the camera test only proves the fixed quarter view after toggling `CameraSightButton` twice: Free, then back to Fix. That hides whether the camera matches `OptionManager.m_CameraSight` at world entry at all. The entry path in `NetworkManager` starts `m_CharManager.MyCharacterSelect()` without applying the saved sight, so the camera keeps whatever mode it already had. The comment I plan to leave points at `ClearCurrentPlayData`, which probably applies the sight on the way out; that needs a look, but matching it on the way in is the natural fix. So before the coroutine starts, I call `m_CharManager.Switch3DNQuater(m_OptionManager.m_CameraSight)`, guarded by a null check on `m_OptionManager` as the existing check guards `m_CharManager`. I prefer this to forcing Fix at entry because a player who saved Free should get Free back.

In the test I move the no-turn check up front. Right after entry it asserts `m_CameraSight` is `CameraFixFree.Fix` and that a drag of -50 on `UI/Background` leaves `m_HorizontalAngle` unchanged. Then it toggles to Free and expects the same drag to add 20 to the angle. It toggles back and expects `m_Full3D` false and the vertical angle restored to `m_OriginVerticalAngle`.